The error branch in the SalesOrderBulkSlip delivery-run data class still uses an old name for the error member of TrueFalseErrorType. Other classes spell it in different ways too. All of them should use one member name, so the error case is matched the same way everywhere and database failures keep reaching the error handler.

Right now both Select Case blocks in clsSalesOrderBulkSlipDelivRun branch on TrueFalseErrorType.Err_Retrieving_Data to call typConnection.chlHandler.Err_Handler with the connector's GetErrorException. Across the project the error member goes by many spellings: Err, Error_, Err_Error, Error_Encountered, ErrorOccured, ErrorFound, Unknown, UnknownError. The files have drifted in several different ways, and some share the same spelling. I'm settling every caller on TrueFalseErrorType.Error. I'm not adding aliases, because aliases would keep the drift going, and a Select Case that misses the error member simply falls through without any report.

Here I only rename the case label, in both the single-record method and the list method. The handler calls inside stay as they are. Some other classes also change False_ and FalseResult to False. The enum itself and any callers I haven't updated still need a look, so the project compiles cleanly. A test should drive DatasetIsEmpty into its error result and check that Err_Handler fires from both methods.